The instrument configuration audit message gets its text by casting the configuration-change event to the reader message base type first. The audit text should come straight from the event's own message, so the audit code no longer depends on that base type or assumes that inheritance.

Both constructors of InstrumentConfigurationChangedAuditMessage fill _auditMessage by casting configChange to ReaderMessageEventArgs and reading Message from that cast, then casting the result to string. The cast only works if ConfigurationChangedEventMessage inherits from ReaderMessageEventArgs. The event message type is probably being reworked elsewhere so that it exposes Message itself. Once that happens the cast is redundant at best, and it breaks at compile time if the inheritance is dropped. Reading configChange.Message directly removes that coupling. The string cast stays because Message probably still comes back as an object.

The rest of both constructors does not change. The first still takes GlobalMessage for _isBroadcastMessage and still throws ArgumentNullException when identifier is null, and the second still sets broadcast to true. A test should build a ConfigurationChangedEventMessage with known text and confirm that each constructor yields that exact text. I also need to check other code that casts this event to the reader base type.